The follow smoothing in SmoothFollow's LateUpdate is hard to read. It uses a one-letter blend weight named `a` and a throwaway copy of the position. I want it to read clearly, matching the naming cleanup in the camera shake code, with no change in how the object moves.

Right now LateUpdate computes `a` as m_SmoothingFactor plus (1 − m_SmoothingFactor) times (1 − Time.timeScale). At timeScale 1 that equals the smoothing factor, and at timeScale 0 it is 1, so the object holds still. It then copies m_Transform.position into `tempV` and blends it with m_FollowTransform.position using `a` and 1 − `a`. The math is fine. Only the names hide what the value means.

I'm renaming `a` to keptShare, since that is what the comment already calls it, and I'll update the comment to match. Dropping `tempV` is safe: the right-hand side is fully evaluated before the assignment, so reading m_Transform.position inline gives the same value. I'm leaving the formula and the timeScale dependency alone. Changing those, for example to deltaTime-based smoothing, would alter behaviour, which isn't the goal. This is a pure refactor, so a test only needs to pin down that the output position is identical at timeScale 0, 1 and values in between.